A time-cycled passive skill stops working properly after it is disabled and enabled again. Disabling clears its fx id and min/max intervals, so on re-enable it sees zero intervals. It should come back with the same fx and timing it had at first.

Right now `OnDisable` sets `_fxId`, `_minInterval` and `_maxInterval` to zero. The comment on it says outright that re-enabling then falls into the zero-interval case. In that case the enable path substitutes 15 only when `Global.DEBUG` is on. Otherwise the zero intervals go to the timer unchanged, so a release build probably ends up with a broken or degenerate cycle. I'd rather not stop `OnDisable` from clearing, since other logic may rely on the reset. Instead, on enable, when both intervals are zero I fetch the template through `PassiveSkillManager.Instance.GetTemplate(Id)` and copy its `FxId`, `MinInterval` and `MaxInterval`.

I guard against a null or non-`CycleByTimeSkill` template. I also skip the copy when the template is this same instance, because that object has itself been cleared and copying from it would do nothing. The debug fallback stays in place for templates that are genuinely zero, and I update the `OnDisable` comment to match. A test should disable and re-enable an instance and check that its fx and intervals match the template again.